The preferences tests poke a private static field by reflection with no reason given, which invites someone to "fix" it. They also carry a duplicate known-place case. I want the reflection justified in the comment and the data trimmed to cases that each pin distinct behaviour.

PreferencesTests swaps Adobe.Utils.Settings' private sUserSettings field for a Settings over an empty mStore in its constructor. Today's comment only says that this happens, not why. The reason is that the app builds Settings.User only over the device's settings from the Windows runtime, and no app path hands it another store. Reflection is therefore the only way to give each test a clean store. I'll say that in the comment. Without it, a reader may look for a constructor argument or injection point that doesn't exist, or wonder whether the hack is still needed.

DefaultSaveAsPlaceAcceptsOnlyKnownPlaces checks null and 0 mapping to kNotSet. It also checks two stored values that are accepted as known places: 3 maps to kRalleLio and 4 maps to kOneDrive. One accepted value is enough to show that known places pass through, so I'll drop the 3/kRalleLio row and keep null, 0 and 4. This belongs with similar trimming of redundant rows in the other test files. The Theory's signature and body stay as they are.